Two types in this file have names that explain nothing. The board grid is called `at`, and the attribute on `Program` that lists the namespaces the program uses is called `bm`, with constructor parameters `a` and `b`. Anyone reading `Program.x` or `CreateGrid` has to go looking to learn what these are. Give both types, and the attribute's parameters, descriptive names so the code explains itself. Behaviour must stay exactly the same.

`Program.x` is typed `at`. It is the grid of `Setir` rows that `CreateGrid` builds only when `x` is null, and the summary above the class already calls it the grid of cells. I'm renaming `at` to `Grid`, and its constructor along with it. The field declaration and the `new` in `CreateGrid` have to change too. Other places in `Program` use `x` through its `NullBasedArray` rows and probably never name the type, but I still need to check the rest of the project for any other mention of `at`.

The attribute `bm` has an empty constructor taking an int and a string. It is applied to `Program` with the value 9 and a length-prefixed list of namespace names. I'm following the .NET convention of giving attribute classes an `Attribute` suffix, so it becomes `UsedNamespacesAttribute`, and the usage site can stay short as `UsedNamespaces`. The parameters become `count` and `names`, and a one-line comment explains the count-then-length-prefixed layout. I'm leaving the argument string exactly as it is, because only the names change. `Setir` and `NullBasedArray` stay as they are to keep this change small. Nothing changes at runtime. The check is that the project still compiles and that `CreateGrid` still keeps an existing grid instead of replacing it.